The course sheet PDF code in PdfGenerationService uses names that say nothing, such as chb, xbw, xbu and xda. That makes it hard to follow how the signature sheet is put together or to change it safely. I want the builder, its scope and its composing members given descriptive names, with the PDF output left the same.

The method here builds a sheet object of type chb inside Task.Run. It fills that object with a CourseSheetScope (fields xbu, course, rows), the typography, the practice settings, the counts and extraBlankRows. It then passes sheet.xda to container.Page and writes the result to targetPath. None of these names tells a reader that chb is the course sheet builder, that xbw is its scope, or that xda lays out the signature sheet page.

I'm renaming throughout the partial class. chb becomes CourseSheetBuilder, xbw becomes scope, and xbu becomes service. The page method becomes ComposeSignatureSheetPage, and the delegate fields and helper methods (xct, xcu, xcv and the rest) get matching names. The partial class declarations live in other files, so every declaration and every reference across them has to be renamed together. Otherwise the build breaks. Nothing changes at runtime: the delegates are still cached lazily with ??, and the values that feed the sheet stay the same. A test should generate a signature sheet for a course and check that the output is unchanged. It should include a course where MaxParticipants exceeds rows.Count, so the blank rows still appear.